In the sysparam data-access code, the add and update loops over `auModel.sysparamList` name each row `sysparamModel` and then copy it into a second local, `model`, before building the SQL. The copy adds nothing and makes the loops noisier than they need to be. Please tidy this up without changing the statements that get generated.

In both the "add" and "update" branches, each `pb_sysparam` gets the loop variable `sysparamModel`, and the first statement in the body is `pb_sysparam model = sysparamModel;`. Everything after that reads from `model`. Because `pb_sysparam` is probably a reference type, the alias points at the same object, so it is just a second name for the loop variable. I'll name the foreach variable `model` directly and drop the alias line. The rest of each body then compiles and behaves the same: the same `CommandInfo` and `StringBuilder` setup, and the same insert or update text.

The other option is to keep `sysparamModel` and rename every `model.` reference inside the loop. That touches far more lines for the same result, so I'm not doing it. The same alias pattern appears in other DAL files for rolegroup, operator and charge rows, and they should get the same cleanup. One thing to confirm is that no other variable named `model` exists in the enclosing scope, since that would clash with the new loop variable. A test should check that the generated command list for a given add or update batch is the same as before.